The runtime framework namespace is being renamed from EllaLio.BJFramework to EllaLio.ZendaNex. The config data loader still imports and inherits from the old namespace, so it will not compile against the renamed framework. It needs to build against the new name.

This part of the partial class ClientConfigDataLoader imports EllaLio.BJFramework.Runtime.Core and EllaLio.BJFramework.Runtime.ConfigData. It derives from BJFramework.Runtime.ConfigData.ClientConfigDataLoaderBase, a qualified name that resolves only because the class sits inside the EllaLio root namespace. Once the framework moves to EllaLio.ZendaNex, those references stop resolving. Every partial declaration that names a base class has to name the same one, or the parts conflict.

I change the using directives and the base class name to ZendaNex and leave the relative qualification form as it is. Other parts of this class spell the base class in their own ways, fully qualified or with global::. Each needs the same rename, along with the BytesScriptableObjectMD5 parameter types and the GameManager references in the static config code. Some files may still name BJFramework, and a project-wide search should find them. The check is a clean compile plus config data still loading at startup.